The loop that wires each save slot's delete and select callbacks into the menu uses verbose, hard-to-read delegate combination with explicit casts. I want the subscriptions written in the ordinary C# style so the slot setup is easier to read and maintain, with the same behaviour.

Today, for each UISaveSlot in slots, the loop sets SlotIndex to i. It then builds a new Action<UISaveSlot> around the menu's own OnDeleteSlot and OnSelectSlot handlers, merges it with whatever the slot already holds through Delegate.Combine, casts the result back, and assigns it. Finally it calls RefreshSlot. The effect is a plain subscription, but the cast-and-combine form hides that and is easy to get wrong when copied.

The += operator compiles to the same combine-and-assign for delegate-typed fields and properties, so existing subscribers are kept and the order is unchanged. If OnDeleteSlot and OnSelectSlot are declared as events, += is the correct form anyway. Any earlier subscribers on a slot still run before the menu's handler. I leave the rest of the loop alone. A test should check that clicking delete or select on a slot calls the menu's handler exactly once with that slot, and still calls a handler that was already subscribed.